Some callers, such as the MasterMultiRubber flow, need the process model's current step to point directly at a step in the work-order step list. Today CurrentProcess is a fixed object whose values are copied in. Clearing the process must reset the state and current step without wiping that list step's data.

Right now ProcessNotify keeps currentProcess as a readonly object that always exists. Callers copy step values into it field by field. ClearProcess resets each item's ProcessState to 0 and then calls currentProcess.Dispose() to blank it. Dispose does the same. If I let CurrentProcess refer to an entry in listWorkOrderProcessDetails, that Dispose call would wipe the real step's data, such as its ConfigCode. So I make the field non-readonly and add a setter that raises the "CurrentProcess" property change. Both ClearProcess and Dispose then assign a fresh WorkOrderProcessNotify instead of clearing the old one. The copy-in style still works, because callers can keep writing into whatever object is current.

One tradeoff is that object identity no longer survives a clear. The existing test asserted Assert.Same on the old reference, so it has to change. The new test assigns list entry 3 as the current step and sets the batch to 2. It should then check five things after clearing: the first step with state 0 has SN 1, every step's state is 0, CurrentProcess.StepNo is 0, entry 3 keeps "OUT" as its ConfigCode, and CurrentBatch stays 2. Anything bound to CurrentProcess probably needs a look to make sure it reacts to the new change notification.